When a production-order line is opened from the slip (F4), the cost screen for 生産受注 shows only the base cost fields. The line's quantity, unique name (固有名), size class and dimensions are not visible or editable there. Changing them means leaving the cost screen and editing the slip separately. The screen should show those values from the line and let them be changed along with the selling price. Registering should return the changed values to the slip line, with the amount recalculated, so that cost and specification stay consistent in one place.

Today BASV0252 only sets its title on top of BASV0250. It keeps the parent's form layout and logic, including the isCloseAfterRegisted override that makes registering return to the slip. According to the intended flow, the slip writes the line's 品番, 固有名, 寸法 and 数量 into the cost header work before opening (initGenkaSeisanJucyu). After a registration it checks IsUpdated and pulls values back through getUpdatedGenkaInfo. Nothing on this screen shows or saves the quantity and dimension fields, though, so they never make the round trip.

I'll enlarge the window and the top split panel, then add fields for suryo, koyu_nm, sunpo_kbn, size_l, size_w and size_h. I'll give the screen its own BASV0252Logic instead of scattering conditionals into BASV0250Logic. Its settingForm calls the base first, then runs a getHeadSeisan script and fills each field from its w_ session value. When uri_tanka is still empty I fall back to the line's tanka and fire calc_total, so a first visit shows a sensible price. updateCustom runs saveSeisan so the extra fields go back to the header work, where the slip can read them.

The getHeadSeisan and saveSeisan scripts need writing, and the slip side has to copy quantity, size and name back onto the line and recompute kingaku. A test should open a production order with seisan-ju enabled and set size_l and koyu_nm on a row before pressing F4. It should check that the dialog shows the row's hin_cd, suryo, size_l and koyu_nm. Then it edits suryo and uri_tanka and registers. The row should end up with the new quantity, the new unit price and kingaku equal to quantity times price, and no HMSVCOMN_99 error should appear.